The CuboidIsMe game's third level loads scenes named scene_<n>_<m> that have no data, so the level cannot be played or tested. Each scene needs a row of tappable shapes: n cuboids and one different shape. Without this, level 3 cannot be covered by tests.

Right now the table yields the catch-eggs basket and nothing for CuboidIsMe. Level 3 probably asks for cuboidisme_prefab/scene_<n>_<m> by name. I don't want to write out 25 near-identical entries by hand. Instead I generate them for n and m from 1 to 5. Each scene gets n+1 children named shape_i. Each child has an Image, a CuboidIsMeShape and a 150×150 BoxCollider2D, because the level is probably 2D-raycast driven. One child gets mID=1 and the rest get mID=2, the cuboid id. The odd one sits at index (m-1) mod (n+1), so varying m moves it along the row. This matters most for n=1, where it alternates between the two slots. The x position is 200·i − 100·n, which centres the row on 0 with spacing wider than the boxes, so colliders never overlap.

I still need to check that the level's script reads the shapes by these names and treats mID 2 as the cuboid. A test should load a level-3 scene and tap a cuboid and the odd shape. It should check that the error count rises only for the wrong tap and that the round advances.